The add-in's code passes bare integers to Word in several places: paragraph alignment, change-case modes, table-of-contents position and heading levels. Readers can't tell what `Alignment = 1` or `ChangeCase(4)` means without looking up Word's enumerations, and a wrong number fails silently. Each of these values should read by meaning, with no change in behaviour, so the code and its self-test are easier to review and harder to get wrong.

This file is the add-in's self-test. Right now it sets `doc.Paragraphs[5].Alignment = 1` for centring and calls `ops.ChangeCase(1)` to uppercase a word. Both are raw Word enumeration values that carry no meaning at the call site. The same pattern appears elsewhere: the ribbon handler passes 0, 1, 2 and 4 to `ChangeCase`, the heading-centring code sets `Alignment = 1`, the TOC dialog compares `level == 10`, and the TOC self-test uses `Position = 1, 2, 3`. I'll replace each one with a named constant beside its owner: `WordOps.AlignCenter`, `WordOps.CaseUpper`, `CaseLower`, `CaseSentence` and `CaseTitleWord` on `WordOps`, the position values on `TocOptions`, and `WdHeading.NotHeading` and `Level1` for heading levels.

A full enum type would also be an option, but `Alignment` is set through dynamic COM objects and `ChangeCase` already takes an int. Integer constants keep the signatures and late binding as they are, so values reach Word unchanged. The main risk is mapping a name to the wrong number, for example title case being 2 and sentence case being 4. Each constant has to equal the literal it replaces. While here, I'm also realigning one comment on the `ops.Bullets("+")` line. The self-test's logged output should stay the same: the first word of paragraph 1 is still uppercased, paragraph 5 is still centred, and the TOC runs still land at the start, at the end, or replace the existing one.